During a run, the first enemy the player touches stops the run and the two exchange blows until it falls. What happens next is not pinned down. Once that enemy dies and the run picks up again, the following enemy should become the player's new opponent when they meet. It must not already be in a fight with anyone while the first battle is still going. Without this, the run stalls or misbehaves after the first kill.

Today the contact test waits up to 10 seconds for `rogueManager.moving` to go false. It then takes whatever enemy ended up in the player's `battleChara` and checks the exchange of blows, the kill count, the level bar, the run resuming, and the dead enemy dropping below y 14. It never says which enemy should be fought, and it stops before a second encounter. So the handoff from one fight to the next is untested, and that is where the behaviour still needs work. Probably the player's or the enemy's battle state is not cleared or reassigned cleanly when the target dies.

I will advance one frame and pick out the expected first and second enemies by their place in the rogue manager. That probably needs a small test helper to reach the spawned enemies by index, and it is worth checking that indices 8 and 9 really are the first two the player meets. Then I assert that the run stops within 1 second with the first enemy as the player's `battleChara`. After the kill, the second enemy's own `battleChara` must still be null. Once moving resumes, the player's `battleChara` must become that second enemy within 1 second. The game code has to clear the old target and engage the new one on contact, without ever binding the waiting enemy too early.